Reopening or refreshing the popup's equipment and site lists builds new data models and drops the old ones without disposing them. Every reload therefore leaks resources. The old models should be released on reload, except the one still referenced as the current selection.

Right now LoadEquipements and LoadSites assign a fresh ObservableCollection to Equipments and Sites and fill it with new SourceEquipmentDataModel and SourceSiteDataModel instances, one per row from the EquipmentList() and SiteList() commands. The previous _equipements and _sites collections are simply replaced, so their items are never disposed. Sibling view models are getting the same cleanup before their collections are rebuilt, so this popup should follow the same pattern.

There is a catch. _data.Equipment and _data.Site may still point at one of the old items. Disposing that item would break the current selection. So before each rebuild I go through the old collection and dispose every item whose ID differs from the selected one's ID, or every item if nothing is selected. I match by ID rather than by reference, which assumes the selection is one of these models or shares their ID. That assumption probably needs a check. On the first load, _equipements or _sites is null, so the cleanup is skipped. A test should reload the lists twice and check that the old items are disposed while the selected one is left alone.